A bowman's arrow should wait at the bow for its start delay and then fly. Today it creeps forward during the delay. Its aim point also lands almost on the target instead of using the same fixed offset as the other overload, so arrows look wrong.

The overload that aims at the spawn stone nudges the aim point by 0.2 * Time.deltaTime on x and 2 * Time.deltaTime on y. The other overload uses a fixed -0.2 and +2. Because of the scaling, the offset is nearly zero and depends on the frame rate, which is probably not what was meant. I'll use the same constant offsets as the other overload. I'll keep z at the missile's own depth so the move stays in its drawing plane.

In the update, while m_pMove.IsCanStart(Time.deltaTime) is false, the code doesn't set m_flagMove but still falls through to the movement that follows. That is likely why the arrow drifts during its delay. Returning early in that case holds the arrow until the delay runs out. Once the delay passes, m_flagMove is set and the move goes ahead as before.

A test should fire a bowman's arrow and find it. It should then check that x stays the same, to three decimals, over 0.3 s within the delay, and that x has moved by more than 1 after the delay.